The wizard source files, starting with the switch function wizard in FENTATIA.UI.Wizards.Functions.Switch, carry many using directives for namespaces they never reference. These include localization key namespaces, schedulers, car park models, installers and common pages. The clutter hides the file's real dependencies and produces IDE warnings. I want each file to import only what it uses, with behaviour unchanged.

The switch wizard file imports a long list of namespaces. Several of them are probably unused: FENTATIA.ObjectModel.OptionModels.Schedulers, the Localization.Keys.Wizards sub-namespaces (Function, Function.Pages, Function.Switch.Pages), FENTATIA.Model.Common.CarPark, FENTATIA.UI.Common.Pages and FENTATIA.Model.Installation.FunctionInstallers. The base FENTATIA.Localization.Keys import stays. That suggests the keys the wizard actually uses resolve through that namespace or through extensions, not through the nested ones. Other wizard and manager files have the same problem, so I'm cleaning those in the same pass: the math function manager, the switch pages, the temperature zone and Light005 wizards, and the project settings files.

The risk is that a directive which looks unused is still needed. It might supply an extension method, or a type that is only referenced from generated partial code. It might also settle an ambiguity between two types with the same simple name. So I'm relying on the compiler and analyzer diagnostics rather than eyeballing each import, and I'm dropping only the directives flagged as unnecessary. Static and alias directives get the same treatment. No runtime behaviour should change. The real check is that the whole solution builds cleanly, including any XAML code-behind, and that the existing wizard tests still pass. No new test is needed for this.